The engine does not know where the game data lives. Modules kept in the game data folder (for example under Mods) are not picked up when the module map refreshes, so projects created on disk do not appear. The engine should read its modules from the same Data folder the editor uses.

Right now SetFrameworkParts sets ToolFramework.Instance.GameDataPath to the Data folder beside the program, and sets EditorDataPath to its Editor subfolder. The engine's own ls.Globals.GameDataPath is never given a value. Separately, ModuleManager_UpdateModMap only rereads the engine's existing module list. It never asks the engine to scan the game data, so modules written to disk stay invisible. I want to set ls.Globals.GameDataPath from the framework path right here, before FileAccess is touched. That keeps a single source of truth and avoids the engine working out its own folder. The update path will call the engine's ModuleManager_UpdateModMap first, so the scan uses that path.

Several tests repoint ToolFramework.Instance.GameDataPath to a temporary root, so they also need to point the engine path there and restore the old value afterwards. Otherwise a leaked path would send later module scans to the wrong folder. Creating a module now lands on disk under Mods, so the picker test has to delete its project folder on teardown. To do that it keeps the project name in a field. A test should check that a module created through the engine shows up in the module map after an update.